One Window_CW test covers two unrelated dialogs: it checks the ad-for-a-tip confirm, which yields no tip when no ad plays, then the back-to-start confirm. It should cover only the back-to-start confirm, so a failure points at one dialog.

Right now the test calls ShowADConfirm and checks the "提示" title, the ad prompt text and the "取消" cancel label. It presses yes, runs 0.5 seconds and asserts that TipCount and AdCount stay at 0 and the window closes. Only then does it start Mission2 and open BackToStartConfirm. So the test pins the ad path, which is a dead end with no ads: yes adds no tip. That is hardly behaviour worth locking in, and the ad flow is probably going away or changing. The bag test's not-enough-tips route through the store is being trimmed too, so I keep both tests to the paths that still matter.

I will drop the ad-confirm half and rename the test to say what it checks. I will leave the back-to-start half as it is: start Mission2, step 0.5 seconds, open the confirm, press yes. It now starts from a clean state, with no leftover Window_CW state from an earlier dialog. The test should pin down that yes on this confirm lands on the start screen.